The spool manager form has fallen out of step with the spool and package record types, the sheet generator and the progress dialog it relies on, so it no longer builds. It also misbehaves when it loads. Existing sheets are never matched to their spools, because loading works from an empty set of sheets. The status list comes from a blank configuration object instead of the project's spooling configuration. The form should build again and load real sheet and status data. Change tracking, cancel handling, error reporting and sheet generation should keep working as users expect.

Right now the form talks to an older shape of the records. It reads `HasChanges` as a property and uses `StatusName`, `PrefabPackageName`, `TitleBlockName`, `TemplateName`, `SpoolMark`, `HasSheet` and `CustomStatusMessage`. It calls `FireChangeEvent` to flag spools when a package row changes. It compares the progress dialog's result against `DialogResult.Cancel`. For sheets, it drives `SheetGenerator` through `Populate` and `CanCreateSheet`. None of these match the current APIs. Two spots are worse than stale names. `LoadSpools` is given `Array.Empty<ViewSheet>()`, so no spool can find its sheet. `LoadConfiguration` builds `new T()` rather than fetching the configured statuses.

My plan is to bring the form in line with the current members rather than adding compatibility shims on the records. A shim would keep two names alive for the same field. The sibling forms are being moved to the newer members as well (`ColumnEditorBinder`, `ProgressTrackerDialog`), so aligning this form keeps them consistent.

The mapping is as follows. Change tracking becomes the `HasChanges()` method, and row flagging becomes `SetChangeState(ChangeTrackerState.Modified)`. That is the same call the generate path already makes, so notifying the spools of a renamed package now marks them dirty the same way. Statuses and packages expose `Name`. Spools expose `PreFabPackageName`, `SpoolName`, `TitleBlock` and `TitleBlockType`, and the status text goes into `SpoolSheetCondition`. The old `HasSheet` check becomes `ViewSheet != null`. The progress dialog returns `ProgressDialogState`, so cancel checks use `Canceled`. The dialog owner comes from `ResourceSource.MainWindow`, and the configuration from `SpoolSheetsCommand.GetSpoolingConfigData()`. Sheets are collected with `GetAllViewSheets()`. The sheet generator is driven by `Configure` followed by `TryPrepare`. The error join uses `Environment.NewLine`. Once all that is done, several using directives (Management, Reporting, DAL, Source) are probably unused and can go, but I should confirm the compiler agrees.

Some behaviour has to carry over unchanged. The title block must still be assigned before the status message is built from it, because the message concatenates that value. `HasUnsavedChanges` keeps its short-circuit, which its comment documents. Status names keep their record order with no dedupe. Package names stay distinct and sorted. The package lookup stays exact and case-sensitive. A cancelled load still clears both lists. Errors are still de-duplicated case-insensitively. The "already has a sheet" prompt now depends on `ViewSheet` being resolved, which only works once real sheets are passed to `LoadSpools`. So the two fixes belong together; otherwise the prompt would never appear. The progress step count stays at spools plus one for loading and spools plus packages for saving.

Beyond this file, the other spool forms need the same treatment. The designer field type for `ConfigurationFormAction` changes. The package data builder qualifies its `RevitExtensions` calls. I should also check that `GetAllViewSheets` returns every sheet in the active document, and that `SheetGenerator.TryPrepare` fails for a title block that cannot be found, so the `MSG_SpoolManager_CreateSheet_NoFile` warning still fires.

Tests should cover the following:
- Loading a document where some spools already have sheets links those sheets, and regenerating them triggers the confirmation.
- Cancelling the load leaves both grids empty, and cancelling a save logs the cancellation warning.
- Only rows reporting `HasChanges()` are processed, and editing a package name marks its spools modified.
- The status combo lists configured names in record order.
- A missing title block yields the warning and no transaction.
- Duplicate error messages differing only by case appear once.